Several repository read methods in the configuration layer assign a query result to a throwaway local (such as exist or q) and then return that local on the very next line. This adds noise and trips analyzer warnings about unnecessary assignments. The wanted outcome is that these methods return their query results directly. Behaviour must stay exactly the same, so the data layer reads more cleanly and passes the static checks.

In the FormulaCategory repository, the lookup by Id, the lookup by CategoryName (after the optional GroupId filter), the lookup by Type and the list ordered by IsEvent each store a FirstOrDefault or ToList result in a local and return it straight away. That local does nothing. The same pattern shows up in the resource-mapping, folder, customer-reporting and SQLite IndependentThreads repositories, so I'll treat it as one sweep. I'll return the expression directly rather than rename the locals or add comments, because the analyzer objection is to the assignment itself.

The one edge case I care about is materialisation inside the using block. Every expression already ends in FirstOrDefault or ToList, so it runs before the context is disposed. Returning it directly keeps that order. I must not drop a ToList or return a bare IQueryable, or callers would hit a disposed context. Null results from FirstOrDefault still pass through as before. There is nothing new to test. The existing repository tests, if any, should still pass, and a quick check that the by-name and by-type lookups return the same rows as before is enough.